The customer account form tests are flaky and awkward to set up. The bulk-print test watches the PDF folder only for file names it has not seen before. The PDF printer names its output after the job title, so a repeat print can overwrite an existing file, and the test then never notices it. The test can also read a file that is still being written. Several tests also need a separate stock update just to set a sold quantity. The print test should reliably pick up the new output, set-up should be one call, and the unit-type choices offered after picking a stock item should be checked.

Today the bulk-list print test records the PDF files already in the user's PDF folder as a plain array of names. After clicking buttonTopluListe, it polls every 500 ms, up to 120 times, for a name that is not in that array. Once such a file has nonzero length, it sleeps another 500 ms and runs pdftotext on it. The comment I want to leave in the test states the flaw: CUPS-PDF names the file after the job title. If an earlier run printed the same job, the new print overwrites that file, the name is already in the "before" set, and the loop times out with no text at all.

So "new" has to mean "new or modified". I will snapshot the folder as a dictionary from path to File.GetLastWriteTimeUtc. A candidate is any file whose path is missing from the snapshot or whose write time differs. That covers both fresh files and overwrites, and it needs no knowledge of how the printer builds the name. Deleting old PDFs first would also work, but it touches the user's real folder and still would not tell a half-written file from a finished one.

The length check plus a fixed half-second wait guessed at when the file was finished. I would rather retry on content. The loop should keep going while the text is null or does not yet contain "Veli", which is among the rows printed in this scenario. A partial file, an empty file or a pdftotext failure then just means another pass, still within the same 120-iteration limit, and the extra sleep can go. If "Veli" never shows up, the loop runs out and the assertions that follow report the failure as before. One edge case remains: FirstOrDefault takes the first changed file. If something else writes into the folder during the test, the loop could read the wrong one, but it would keep retrying and then fail rather than pass wrongly. I accept that.

Separately, DuzenlemePaneli_KaydederVeSilinceAdetStogaDoner and SecilenleriSilmeVeOdendiIsaretleme each add "Çivi", fetch it back with Stok, set SatilanAdet to 10 and call Guncelle. That is three extra lines just to seed one field. I will give StokEkle an optional satilanAdet parameter that defaults to 0 and pass it straight into the DaStok initializer. Existing callers stay as they are, and both tests collapse to StokEkle("Çivi", 2, 10). Because the value is now set on insert rather than through Guncelle, the tests no longer depend on the update path merely to build their fixture. The stock-return assertions still start from 10 sold.

While I am in the entry test, I also want to pin what comboBoxAdetTip offers once a stock item is selected through the aciklama combo. It should hold exactly "Adet", "m2" and "m3", in that order. Comparing the items as objects with Assert.Equal catches both a missing unit and a reordering, right before the existing check on the quantity of 1.

No production code needs to change for any of this. What the tests should fix in place is that an overwritten PDF counts as fresh output, that the print test passes only once the expected customer name is in the extracted text, that seeding a sold quantity takes one helper call, and that the unit list is exact.